Saving the system config drops the "judge operator press" and "manual lock blocks start" settings whenever the fix-error retry-count box is empty or not a number, even if the retry limit is unchecked. Those two settings should always save, and a bad count should leave the stored value unchanged.

Right now the save block assigns IsFixErrorNoLoop from the checkbox and then calls int.Parse on txtFixErrorNoLoop.Text no matter whether ckbFixErrorNoLoop is checked. An empty or non-numeric box throws. The existing comment says the catch logs it and skips the following assignments, so JudgeOperatPress and IsManualLockNoStart never reach _sysConfig. A typo in a field the user may not even be using silently drops two unrelated settings.

I'll swap the parse for int.TryParse and assign nFixErrorNoLoopCount only when it succeeds. That keeps the previous count and lets the two later assignments run. I could instead wrap only this parse in its own try/catch, or parse only when the checkbox is checked, but TryParse is simpler and also covers the checked-but-invalid case. A negative number still parses and is stored as before. The comment needs rewording to match. A test should set the box to empty and to "abc", toggle the press and manual-lock checkboxes, save, and confirm both flags are stored and the count keeps its old value.